The memory thresholds for the GarbageTest parameters in the LiveTabletBridge startup setup are written with redundant `(long)` casts on integer literals. The noise makes the configuration harder to read and review. The values should stay the same and read cleanly, with no unneeded casts.

Right now `maximumMemoryUse` and `highMemoryUse` are declared as `long` and set from literals wrapped in `(long)`. Both numbers, 2308544921 and 1932735283, are already integer literals that convert implicitly to `long`: C# types 1932735283 as `int` and 2308544921, which is larger than `int`, as `uint`, and both widen to `long` implicitly. So the casts do nothing and only add clutter. I drop them and keep the values exactly as they are. The cast on `normalMemoryUse` is different. It turns `highMemoryUse * 0.85`, a `double`, back into `long`, so it is required and I leave it alone.

The only edge case is whether the values could change. A plain widening of the same literal cannot change them. The parameters passed to `InitParameters.AddParameter<long>` for "GarbageTest.MaximumMemoryUse" and "GarbageTest.HighMemoryUse" stay identical. A quick check that those registered parameter values equal the literals would confirm the cleanup changed nothing.